Cluster tracks from the radar show their velocities in the wrong fields. The 10-bit value, in bytes 4 and 5, is stored as lateral speed, and the 9-bit value, in bytes 5 and 6, as longitudinal, so a target closing head-on looks as if it is crossing. The tool also misbehaves now and then while receiving. The packet queue and the stored-target buffer are used from several threads at once, so data can go missing or the loop can fail. When connecting fails, for example because the radar number is not a number, nothing happens and no reason is given. All three need fixing.

The cluster decoder takes the bits apart correctly, but it assigns them to the wrong fields. param_4 is the 10-bit field at 0.25 m/s with offset -128. param_3 is the 9-bit field at 0.25 m/s with offset -64. Today til_VerlLat gets param_4 and til_VerlLong gets param_3, and the comments above the decoding name them the same wrong way round. The Chinese field comments describe lateral as left/right of the radar and longitudinal as ahead/behind. The wider field with the larger offset is the longitudinal one, so I swap the two assignments and fix the two comments so they match. The bit extraction and scaling stay as they are.

The queue problem is a matter of threads. A receive path fills str_RadarPktValid_List. RadarDataHandle reads element 0, calls handleData on it, and then calls Remove on list[0] if Count is still above zero. Connect and disconnect clear the list from the UI side. List<T> is not thread-safe, so an Add that overlaps a Clear or a Remove can corrupt the list. Also, between handleData and Remove the head can change, so the packet that gets removed may not be the one that was handled. I rely on a lock on the list object itself and use it at every site. In this file that means the two Clear calls. The receive handlers and the close path in the other forms need the same lock around their Add and Clear calls. In the consumer I take the head and call RemoveAt(0) inside one lock, then call handleData on the local copy outside the lock. Running handleData while holding the lock would stall the receiver for the whole time a packet is processed. RemoveAt(0) is also exact, where Remove has to search for an equal item. The other forms' handlers probably need the same pop-then-handle change, and I'll check them.

str_StoList has the same shape. The handle thread appends stored targets in four places here, and the save routine copies the first str_Line records with GetRange and then removes them with RemoveRange. If an Add lands between those two calls, or during either one, records can be lost or written twice. I wrap each Add here in a lock on str_StoList and take the slice and the removal in the save routine under the same lock. While I'm in that routine I'll wrap the write in try/finally so that the unmanaged block from AllocHGlobal is freed even when writing throws.

The connect handler ends in catch (Exception) with an empty body. The comment about the radar number admits it: int.Parse on non-numeric text throws, and the user sees nothing. I capture the exception and show its message in a MessageBox with the "Prompt" caption, like the other error dialogs in this method, and I update that comment. A similar silent failure exists when a USB camera fails to open, so that call should report failure too.

For tests, the cluster-form test feeds frames where both velocity raw values sit at zero speed, so the swap never shows up. I'll change cluster 5's byte 4 from 0x80 to 0x7E. That gives a longitudinal raw value of 504, which decodes to -2 m/s, closing. The lateral raw value stays at 256, which is 0 m/s. The test should then pin that the speed ends up in til_VerlLong while lateral stays at zero, and that the label still reads ID=5 with A=0.19° and R=30.00m. The locking is hard to test deterministically. At most I'd check that a disconnect while packets are flowing leaves the loop running and the list empty.